In SignController, the score-label code repeats in four places. Each copy stores the label's current position in a local called `pos2` and then rewrites it with a new y taken from the camera's top-right anchor plus `_Offset`. In at least one place that sits next to a variable called `pos`, which the edge check tests. The name says nothing about what it holds, so a reader can easily mix up which position is which. The codebase is being cleaned up to use descriptive local names. This file should read clearly, and its behaviour must not change at all.

In each branch that refreshes a sign, the label's text is set to `_Score` and `Commit()` is called. Then the TextMesh's transform position is read into `pos2` and written back with its x and z kept and its y set to `CamTopRight.transform.position.y + _Offset`. The same pattern appears in four spots. One of them is inside the `pos.x > CamTopRight.position.x + 0.3f` check, where the No1 marker is also pinned 0.04 above that height. In that block, `pos` and `pos2` sit close together. The only clue to which is the label's own position is the digit, and that is the readability problem. I am naming the local `labelPos`, because it is exactly the label transform's position before the y is overwritten.

I considered pulling the four copies into one helper that snaps a label to the top edge, since the code clearly invites that. But the other files in this sweep stay with local renames and one inlined single-use local (`posy` to `duneY`, `a` to `tilt`, `obj` to `instance`, `randMax` folded into `costIndex`). Keeping this one a rename means every rewritten line is equivalent to the old one, and the refactor stays easy to review. Each `pos2` is declared with `var` in its own block, so reusing `labelPos` in all four places cannot clash, as long as no outer scope already declares that name. I should check that with the compiler. The No1 branches, the `_Scores.Count - _SignCounter == 1` checks and the offset maths stay exactly as they are.

There is no new behaviour to test. A useful check is that labels and the No1 marker still land at the camera top plus `_Offset` (and plus 0.04 for the marker) after a sign scrolls past the right edge. A clean compile confirms no stray `pos2` reference is left.